Client tests run each test body in a child mono process. If that process hangs, for example on a dialog nobody closes, the test run waits forever instead of failing. Separately, a message box whose text reads as Nothing makes the answer helper hand back Nothing, which breaks callers that inspect the reply. Hung children should be stopped and reported as failures, and the helper should always return a string.

Right now the runner calls child.StandardError.ReadToEnd() synchronously before waiting. That read only returns when the child closes stderr, so a hung child blocks the test run with no timeout. I'll start the read with ReadToEndAsync so it keeps draining the pipe and stderr can't fill up and stall the child. Then I call WaitForExit(60000) and Kill the child if it hasn't exited. The plain WaitForExit() that follows lets the process finish exiting. The assertion then takes failure.Result, which completes once the pipe closes. A killed child should give a nonzero exit code and fail with whatever it wrote to stderr.

In the timer handler, msgbox_text is read by reflection, and CStr of a null field gives Nothing. Wrapping it in If(..., "") means AnswerMessageBox always returns a string. The new registration test calls reply.EndsWith, which would throw on Nothing. Tests should pin down that a hung child is stopped and reported as a failure, and that the helper returns an empty string rather than Nothing.